The solar system map planet item still reads its radar upgrade through the old placeholder value FUNCTION4. The upgrade is now named for what it does, showing distance to a planet. The tracked-planet distance label should check the upgrade by that meaningful name, so the code stays readable and compiles against the renamed enum.

Right now, for the tracked planet, SolarSystemMap_PlanetItem takes the planet's position from the current solar system's planet resources and measures its distance to the player ship. If RadarManager.RadarUpgrades at the FUNCTION4 index is above zero, it writes that distance with one decimal into m_trackedDistLabel. Otherwise it writes the localized "_SSUI_TRACKED" text. The radar upgrade enum is getting descriptive names elsewhere: FUNCTION3 becomes IndicatorToPlanet in the map UI manager, and the racing and businessman checks move to IndicatorToRacingGates and IndicatorToBusinessman. So FUNCTION4 has to become DistanceToPlanet here, and the comment with it.

Only the name changes. The threshold stays > 0f, the format stays "0.0", and the fallback stays the same. I'm assuming DistanceToPlanet keeps the index FUNCTION4 had. If the enum order changed, saved upgrade arrays would point at the wrong slot, so that still needs a look. A test should confirm that the label shows the one-decimal distance when the upgrade is owned and the tracked text when it isn't.